The server has no shared routines for copying table data between databases during sync. It cannot read a table's column types, build typed insert or update statements for a row, run a batch of inserts and report which ids landed, dump a whole table as JSON, produce a replay script for given documents, or order tables so parents come before children. A handful of small utilities are missing too: a one-time code, a point-to-point distance, contact-template filling, cache reset for an enterprise, wiping a company's transactions or user-made masters, and a jewellery tag image path. Sync and housekeeping features need these.

The class currently ends after its existing region and offers nothing for table-level sync work. I am adding two regions to it: one for copying tables during sync operations and one for small helpers. Everything except the private helpers is internal static, so the rest of the server can call it without creating an instance. Some call sites elsewhere probably expect these names already, and I still need to check them against the signatures I pick.

For copying rows, the main difficulty is that a DataRow arriving from another database does not always carry the types the target column needs. Values can be booleans, base64 strings or dates held as text. So I first read the column types from information_schema. For the static database I restrict the lookup to table_schema = database(). For company tables I group by column_name with max(data_type), because all company databases share one layout. Each value is then mapped to a parameter based on its column's type: integer types become Int64 (bool becomes 1 or 0), decimal, double and float become decimal, date types become DateTime, blob and binary types become byte arrays decoded from base64 when needed, and anything else becomes a string. Columns the target table lacks are dropped. When the schema lookup comes back empty I keep every column instead of failing. Updates find the row by id, leave id out of the set list, and take it as the last parameter. I chose parameters over inlined literals for inserts and updates so that dates and numbers do not depend on the server's culture.

The replay script is different, because it is text meant to run somewhere else. It needs literal values, and GetStringValue provides them. Null becomes null, dates use ABConvert.ToDateTimeString, bools become 1 or 0, and strings and Guids are quoted through MySqlHelper.EscapeString. Everything else uses the invariant culture. Byte arrays are written as 0x hex. For each table in the database that has a vid column, the script deletes the documents' rows and inserts them again. The whole script sits between SET FOREIGN_KEY_CHECKS = 0 and 1. Ids that are not valid GUIDs are filtered out before they enter the in-list. If no valid id remains, I return OK with no script.

ExecuteBulkCommand runs the queued inserts through DataAccess.ExecuteCommands. Only when that returns OK does it record each id in dtOut. A failure is logged with the table name. The queues are cleared in both cases so the next batch starts empty. GetExportOrder runs a depth-first walk over foreign keys read from key_column_usage. It ignores self-references and keeps only tables that are in the requested list. A visiting set stops cycles from recursing forever, so a cycle produces some order instead of hanging. GetAllRecordsForTable accepts only names made of letters, digits and underscores.

Among the helpers, the OTP takes four random bytes and reduces them modulo 900000, then adds 100000, which always gives six digits. Distance uses the haversine formula with a radius of 6371 km. Template filling replaces each <column> case-insensitively and doubles any "$" in the value so the regex replacement does not read it as a group reference. Clearing a company first checks that the id is a GUID and matches apiData.company_id. The transaction wipe covers tables matching tr_ or et_, plus log_transaction and log_edit. The master wipe covers mst_ tables and keeps predefined rows wherever a table has that column. Both then drop the local and Redis keys for the company, and Success is mapped to OK. The enterprise reset drops the keys of each of its companies, then its own.

Tests should pin down several things. Type mapping needs cases for bools, base64 blobs and nulls. The update must place id as the last parameter. Export order must put parents first and still finish when a foreign-key cycle exists. The OTP must stay inside 100000–999999. The clearing routines must refuse a company id that does not match the logged-in one.